The selection handler for the text-number combo box is still named cbxTextBoxesCount_SelectedIndexChanged, although the control it serves is cbxTextBox. The mismatch makes the wiring hard to follow. It should carry a name that matches its control. The ruler tick spacing expression should also be simplified, but the rulers must still draw their ticks where they do today.

The combo cbxTextBox subscribes its SelectedIndexChanged to cbxTextBoxesCount_SelectedIndexChanged. The "Count" in that name suggests a count selector, not the one-based picker into textLines that the summary describes. I want to rename the handler to cbxTextBox_SelectedIndexChanged, and the designer subscription has to be renamed with it or the build breaks. pbxPodglad_MouseClick reaches this handler only by changing the selection, so that path keeps working. Any other direct reference to the old name still needs a search.

In both ruler loops, the vertical one up to 24 ticks and the horizontal one up to 61, increment is computed as 4 * (iPixelsInCm / (float)10) * i. I plan to drop the (float) cast. That is only harmless if iPixelsInCm is already floating point, and I still need to check its declaration. If it is an int, iPixelsInCm / 10 becomes integer division and truncates. The spacing would then move away from the roughly 15.12 pixels the comment relies on, and tick 23 would no longer land near pixel 354. A test, or a visual check, should pin the positions of a few ticks in both rulers, including the last vertical one, against their current values.